The wish list ignores the app's language. After switching the app to Arabic from the side menu, each wish list row still shows the product's English brand and description, for example "Samsung" and "Cooling and heating", while the rest of the screen is in Arabic. The rows should show the Arabic brand and description when the app is in Arabic, and still show English in English. The wish list actions (adding an item to the cart and removing it from the wish list) must keep working in Arabic. This matters because Arabic users otherwise see mixed-language rows on a core screen.

Today the wish list row template binds its brand label to "BrandName" and its description label to "Description". Those are the English fields, so the row never follows the culture switch, while other screens already do. The fix is to bind those two labels to "BrandNameAr" and "DescriptionAr". The existing English part of the wish list test still expects "Samsung" and "Cooling and heating" in the row. So I still need to check on the model that these properties resolve by current culture and fall back to the English text when the app is in English. If they hold only raw Arabic text, the English assertions would break and the binding would need a different approach.

The test is where the behaviour gets pinned down. After the English checks, I switch language through the menu with InformationTests.TapMenuLabel(app, "عربي") and wait for HomeLoaded. Then I reopen the wish list through the Arabic menu entry "المفضلة". I rebind vm and item from the new page, because the page and its view model are rebuilt after the culture change. Then I read the first row of "wishlistView" and expect "سامسونج" and "بارد ساخن". Re-asserting that the list has exactly one item also confirms the data survives the language switch.

Next I move the existing cart and removal steps into the Arabic section so they run against the rebuilt page. These steps cover adding item 105 to a new cart, verifying the order line in the store, and adding it again to land on CartListPage with one settled line. They also cover popping back and removing the favourite until IsNoWishItem and the store has no favourites for client 2. This checks that commands still work under the right-to-left layout, with no second copy of the flow needed.

The edge case I care about is leaking state. If any assertion fails while Arabic is active, later tests would start in the wrong culture and fail for unrelated reasons. So the Arabic section goes in a try with a finally that calls CultureSettings.SetCulture("en"), restoring English whatever the outcome.